On the mailbox dashboard, the right tab content is not reliably shown when some tabs are hidden by settings or permissions. If the General Properties tab is off, the first tab the user can see in the navigation may open with no content pane, or with a different pane (and its footer actions) marked active. The dashboard should open on the first tab that is actually visible, in navigation order. Exactly one matching content pane and its footer should be active. Otherwise users with limited tab access land on a blank or mismatched page.

The view reads a set of booleans from ViewBag, such as generalPropertiesTab, advancedPropertiesTab, forwardingAddressTab and pstImportTab. It then sets up two shared pieces of state: liActiveCss starts as "tab-pane active" and generalTabActiveCss as "active". Each content pane takes its class from liActiveCss, and footerisActive decides whether that pane's footer counts as active. The later panes (RejectedSenders, MailboxExportPst, MailboxSignature, MailboxAccountExpiry) work out isActiveTab by checking whether liActiveCss equals "tab-pane active". So whether a pane is active depends on whatever value the shared variables happen to hold when that pane renders, not on which tab is really first in the navigation.

That is the cause. The "active" state assumes General Properties is always present and always first. When that tab or others are turned off, the state is either never given to a visible pane or is left over from an earlier branch. The visible first nav item and the visible pane then disagree.

My plan is to work out the first visible tab once, near the other flags. I'll walk the tabs in navigation order with a chain of conditional checks and store the winning pane id in firstNavTab, or an empty string if nothing is visible. Out of Office only counts when autoReplyConfigurationTab is set and Model.MailboxDetails.OrganizationMSOLId is empty. I'm mirroring what I believe the nav markup does, and I still need to confirm that condition and the whole order against the nav list itself, since a mismatch would bring the bug back. Just before each pane renders, I'll reset footerisActive to firstNavTab equal to that pane's id, and set liActiveCss from it. For the panes that already derive isActiveTab from liActiveCss, I'll do the reset inside their if block so the existing fade or active logic keeps working. I could rework every pane to compare ids directly, but that means touching many more spots. Resetting the shared variables fits the pattern that is already there.

I'm covering PEmailAddress123456, ArchiveMailbox, SendOnBehalf, Forwarding, OutOfOffice, FullAccessPermission, SendAsPermission, AcceptedSenders, RejectedSenders, MailboxExportPst, MailboxSignature and MailboxAccountExpiry. GeneralProperties, SAdvancedProperties123456 and SRetentionPolicy123456 appear in the order but don't get this reset here. I need to check how those three currently decide they are active, and make sure they don't stay active when they aren't first. The nav items' own active class, which may be driven by generalTabActiveCss, also needs a look so that the highlighted nav item and the visible pane match.

For edge cases: when no tab is visible, firstNavTab is empty, so none of the reset panes becomes active, which is correct. When General Properties is visible, none of the reset panes can match, which keeps today's default. The pane ids are odd strings such as "SAdvancedProperties123456". firstNavTab has to match them exactly, and the nav anchors probably target those same ids, so I'll copy them rather than retype them. The #line pragmas point at Views\ExgMailbox\MailboxDashboard.cshtml, and that view needs the same logic so the two don't drift apart.

A test should render the dashboard with different flag combinations. With only Forwarding enabled, Forwarding should be the one active pane and its footer active. With Advanced Properties and Archive enabled, Advanced Properties should win. With autoReplyConfigurationTab on but an MSOL id present, Out of Office should be skipped in favour of the next visible tab. With everything enabled, General Properties should stay active. Every case should assert that exactly one "tab-pane active" appears.